The tan-delta screens refer to enum members that the shared TDTESTSWEEP, TDCAPACITANCE and TDTESTTYPE definitions no longer provide, or that mean something else. Examples are the misspelled FRECUENCY_ sweep, PT_AMBIENT_, and the S_C1_ and S_C2_ capacitances. The code should use the current member names so it builds again. Each check should still mean the same thing it did before: frequency sweeps, the capacitance measured at ambient temperature, and picking the current transformer's C1 or C2 nominal values.

In this file, the frequency-sweep test is set up with TDTESTSWEEP.FRECUENCY_. The temperature lookup uses ambient temperature instead of oil temperature when TDCapacitance is PT_AMBIENT_. The current transformer branch compares TDCapacitance with S_C1_ and S_C2_ to copy Cn1/Td1 or Cn2/Td2 from CT_Header(0). The shared enums now spell these as FREQUENCY_, CT_C1_ and CT_C2_. The ambient case is probably PT_BUSHING_HOTCOLLAR_, since a hot-collar test is taken with the bushing in air. I want each reference to map onto the member with the same meaning. I don't want a cast to an integer or a fallback to Case Else, because both would hide a silent change in behaviour. The CT file-naming code elsewhere already switches on CT_C1_, which backs up that choice.

The hot-collar mapping is the one I'm least sure of. If the capacitance value actually maps to a different member, the temperature correction would quietly switch to OilT. I should check that against the enum's declared values and any stored data that holds the raw number. Other files also need their references renamed, such as the sweep cases in the report writer and the power-transformer confirmation check. A test should pin three things down. A frequency-sweep test is created with Sweep set to FREQUENCY_. A hot-collar capacitance uses AmbientT. A CT with C2 selected takes Cn2 and Td2.